On the world boss screen, buying extra challenge attempts updates the "已购买次数" purchase count, but the "挑战次数" challenge count still shows the old maximum. Players are told they have fewer attempts than they do until the screen is reopened. The challenge count should update as soon as a purchase succeeds.

In the purchase callback, when the result is truthy, only buyBattleCount.text is refreshed from growSimplePlayer.world_boss_buy_count. The battleCount label goes stale because its total depends on that same buy count, and nothing recalculates it here. I'll rebuild battleCount in the same branch: used battles from instChapter.battleNum, over modelData.max_cout plus world_boss_buy_count. The chapter comes from GetGrowChapter, using the first entry of GetSortChaptersByType(DictChapterTypeEnum.world_boss).

This repeats the formula that probably sets the label when the panel first opens. Pulling it into a shared helper would be cleaner, but the panel code that sets it initially still needs a look first. The lookup assumes at least one world boss chapter exists and that GetGrowChapter returns non-null, which likely matches how the panel already works. A test should buy once and check that the denominator grows by one while the numerator stays the same.